HomeSectorSize, which is meant to be the home-index sector size, is also used as the number 16 in unrelated code: font sizes, camera ground sampling, mesh cache keys and the inspector history cap. Its comment also calls it the terrain chunk size. Resizing sectors would silently change all of these, so they need to be separated.

Today HomeSectorSize is 16, and many call sites use it only because they happen to need 16. These include the font-size arguments to FitLine, B and TextAt, the sample count in CameraTerrainClearance061, the multiplier in the MorphologyMesh cache key, and HomeSectorSize*2 as the InspectRelative history cap. None of them has anything to do with home sectors. I will give each site its own literal (16, or 32 for the history cap). I prefer that to new shared constants: these values have nothing in common except the number, and a shared name would repeat the same false coupling. The comments that mention HomeSectorSize need the same rewording, so they state 16 or 32 directly.

The declaration's comment says HomeSectorSize is also the terrain chunk size. I will reword it to describe only the side of a home-index sector in cells. Whether terrain chunking really reads this constant still needs a look before that claim disappears. The MorphologyMesh key has one edge case: keys stay distinct only while profile is below the multiplier, so the literal must stay at 16. Behaviour should not change, because every value stays the same. A test could confirm that inspector history stops at 32 entries and that camera clearance still takes 16 samples.